A few methods on this A2B node class use throwaway local names that say nothing about what they hold. The properties-window code builds two title strings called `sText` and `sText2`. The context-menu builders keep their menu items in `item4` and `item5`, and both the import and the export builder use `item4`. Anyone reading these methods has to trace each variable to learn what it is. I want these locals renamed so the names describe their purpose: a title, a title carrying the revision, and the calculate, import and export menu items. Behaviour, window titles and menu text must not change.

In the properties-opening code, `sText` is built as the node's `Text` plus "_properties". `sText2` is that string plus " for rev." and `nNode.sVersionNum`. Further down, the window title `p_win.Text` gets one of the two, depending on whether `sVersionNum` is empty, and a comment above that branch already explains the blank-version case. The names `sText` and `sText2` suggest generic text, and they sit next to `sName` and `currentLocation`, so it is easy to mistake which one becomes the title. I plan to call them `sTitle` and `sTitleWithRev`. That keeps the local `s` prefix convention and says what each string is for.

The menu builders `AddCalculateA2BMenu`, `AddImportMenu` and `AddExportMenu` each make one `MenuItem`, maybe change its `Enabled` state, and add it to `this.cm.MenuItems`. The numbered names `item4` and `item5` look like they once counted items in one big menu. In their current separate methods the numbers mean nothing, and having `item4` in two methods doing opposite jobs is confusing. I'll name them `calculateItem`, `importItem` and `exportItem` after the action each one triggers.

I'm choosing rename over bigger cleanup on purpose. I could fold the if/else in `AddCalculateA2BMenu` into one assignment of `nProcessorID != INVALID`, or make the title choice a conditional expression. Both would mix behavioural-looking edits into a naming change and make review harder. The comments about stale links being compiled before the processor-ID check, and about export compiling under more conditions than import, explain ordering that has to stay as it is. So I'm leaving the statements and their order alone and changing only identifiers.

All these variables are locals, each in a single method, so the rename can't reach other code in the project. I still need to find every use inside each method, so that no old reference is left behind and the build stays clean. The new names must not clash with fields or locals already in scope; `sTitle`, `sTitleWithRev` and the three item names probably don't, but the compiler will tell me.

Since nothing observable should change, a test should pin the current behaviour, not anything new. The properties window title should be "<node text>_properties" when `sVersionNum` is empty and "<node text>_properties for rev.<version>" otherwise. The calculate menu item should be enabled exactly when `nProcessorID` is not `INVALID`. The import and export entries should still be added with their existing labels and handlers `OpenImportProps` and `OpenExportProps`. If UI tests are impractical here, a successful build plus opening each menu and the properties window by hand is enough.